A pipe looked up by its id is handed back in a transaction that has already been closed. Callers then read its end points and structures after return, for example to build a profile of pipes, and those reads are unreliable. The pipe returned should stay open for as long as the caller's own transaction is open.

Right now the lookup starts an open-close transaction, gets the entity inside it, and returns it cast to Pipe while still inside the using block. That transaction is disposed as the method returns, so the Pipe object the caller gets belongs to a transaction that no longer exists. Callers such as the profile-of-pipes code probably read geometry from it afterwards, and a pipe whose end runs past its structure is a case where that matters. The surface lookup by name has the same problem, so I'm fixing it in the same way there.

Rather than starting a longer transaction of my own, I'll open the object with pipeId.GetObject(OpenMode.ForRead). This goes through the top transaction, which is the caller's, so the object's lifetime follows the caller. The downside is that there has to be an open transaction when this is called; each call site needs a look to confirm that. The type check and cast stay as they are. The test should edit a pipe's end point inside a transaction and then build the profile in that same transaction, checking the PVI stations that come out.